The SQL Server company database health checker does not build. Its table checks are spread over many source files, and each file declares the same class as if it were the only one. Some files also repeat the same private members and import namespaces they do not use. The checker should compile as one class again, with every existing table check unchanged, so the project can be built and shipped.

Each file that holds table checks, such as ValidateTable_fparm here and the crline, dmstype, apname, dmserv and pdealloch files elsewhere, declares `class SqlServerCompanyDatabaseHealthChecker : CoreHealthChecker` without `partial`. The compiler sees that as several definitions of one type and fails. Several of those files also each declare `Database` and `VariantBlankDate`, so even with `partial` those would collide as duplicate members. I am marking every declaration `partial` rather than renaming or splitting the checks into separate classes. The checks share state and the CoreHealthChecker base, and the FoxPro checker is already built as a partial class the same way. The shared members must end up declared exactly once for the whole class.

There is an edge case here. The copies of `VariantBlankDate` disagree. One copy is set to 30/12/1899, another to `new DateTime()` (DateTime.MinValue), and others have no initializer. Only one value can survive, so I need to choose it on purpose and check which checks rely on the other. In this file I am also dropping usings that nothing here seems to reference, including the `sl` alias, OperaIMS and the licensing and report namespaces. The compiler will flag any that turn out to be needed. A test should pin down that the project builds and that blank-date detection still reports the intended sentinel as empty.